When callers build PDF options without naming a paper format, they get a vague "Default" format instead of a real page size. New options should default to A4 so the output is predictable. The `CustomSize` tuple should expose `Width` and `Height` in .NET naming style.

`PdfGenerateOptions` is a positional record struct whose `Format` parameter falls back to `PdfPaperFormat.Default`. That value is not a concrete page size, so any output that does not set a format depends on whatever "Default" means downstream. Making `PdfPaperFormat.A4` the parameter default fixes this at the point where callers construct options. The doc comment warns that `default(PdfGenerateOptions)` skips parameter defaults, so that path still produces the enum's zero value, not A4. I need to check which member is zero, and whether `Default` stays in the enum or is dropped in other files. Code that matches on `Default` probably needs updating.

I am also renaming the `CustomSize` tuple elements to `Width` and `Height`. Callers that read `.width` or `.height` must be updated. A test should confirm that a freshly constructed options value reports A4, and that non-Custom formats still give 1190 by 1683.